The on-screen Jump button does nothing: the player never leaves the ground. It only works in the sense that an axis button named "Jump" is checked, and the HUD's Jump button does not feed that. Even when a jump is triggered, a still joystick resets the state to idle and the character is not moved outside walking, so it neither rises nor falls. Firing while walking also changes walking speed. Jumping should work from the HUD button, including while standing still, and firing should not change the pace.

Today the controller asks Input.GetButton("Jump") for a jump, but the HUD's Jump button goes through CRUIEventInteract and sets CRInput.mInstance.m_bJump, so I read that flag instead. Because it is a latch rather than a per-frame button state, I clear it at the end of each processed frame next to fireFlag, so one press gives one jump and it has to be raised again to count again.

Two more things stop a jump from taking effect. When both axisPress components are at or below 0.0001, the state is forced to idle or idleattack, which would overwrite the jump state that the jump block probably sets; I make both of those overrides skip when actionState is jump. Then charactercontroller.Move(movement) runs only for walk and walkattack, so a standing jump, and probably gravity for an idle player, never reaches the controller. Rather than adding jump to that list, I move the character in every state except onladder, which keeps its own ladderMovement call; that also lets a player who stops on a ledge fall.

The walkattack branches multiply movement by moveSpeed times axisPress.y or axisPress.x again, on top of whatever scaling the walk path already applied, so shooting while walking probably speeds the player up. I drop those multiplications and keep only the state change. A test should press the HUD Jump button with the stick still and check the player's height rises and then returns to the ground, that holding the button or pressing once jumps only once while grounded, and that walking speed is the same with and without fire. I still need to confirm the jump block sets actionState to jump and that gravity is applied to movement before the Time.deltaTime scaling.